The AssembliesResolveFromTheEngineFolders test builds its sandbox engine layout with a "Modules 2009" folder. The engine looks in "Modules" for shared modules, so the fixture does not match the real layout. The test should set up the same folder structure the engine actually uses.

The test creates Sandbox.Engine/"Modules 2009"/"Shared" and then copies the library that holds TELRETIAConversion into an "Assemblies" folder. The point is to check that assemblies resolve from the engine folders. If the resolver now probes "Modules/Shared", the test prepares a directory that is never searched. The test could still pass, but it would no longer exercise the layout it claims to cover. I'm probably best off renaming the folder in the fixture to "Modules", keeping the nested "Shared" subfolder and the "Assemblies" copy as they are. I won't add a fallback to the old name. The resolver's probe paths still need a look to confirm "Modules" is exactly what they expect.

The remoting change elsewhere waits on RemotingServer.Counter and does not touch this layout. For this test, the thing to pin down is that the copied library loads from the engine folders when "Modules/Shared" exists next to "Assemblies".